In the EPR database patient code, two local variables have names that hide their purpose. `stringX` holds the patient ID from the previous row during duplicate removal. `dictELECTIVE` is the returned map from patient ID to a composite patient-details key. Both names slow readers down and invite mistakes. They should be renamed to say what they hold. Behaviour must stay exactly the same.

In the loop over `dtSource.Rows`, `stringX` starts empty. A row is added to `tableLocal` only when `patientID` differs from it, and then it is set to the current `patientID`. So it tracks the previous row's patient ID, which suppresses consecutive duplicates that come from multiple connections to the same person. I'll rename it `previousPatientID`. That also makes the limit clear: only adjacent duplicates are dropped, so this depends on the ordering of the source query. I'm leaving that as it is and not turning it into a set-based dedupe. That would change which rows survive, and this is a rename only.

In the second method, `dictELECTIVE` maps `pid` to a key made of dob, pn, gender and postal code joined with "#". The first entry for each pid wins because of the `ContainsKey` check. The name suggests elective admissions, which it has nothing to do with. `patientDetailsByID` describes what it holds. Both variables are locals, so no callers or other files need updating. The method's return type and contents stay the same. No new tests are strictly needed. Any existing tests on the duplicate suppression and on the returned dictionary's keys and values should still pass unchanged.